The TileMeshBuilder class has a private constant named snapValue. Two unrelated values borrow it: the Perlin noise sampling scale and the small offset that tells the shader cliff walls apart from top surfaces. The name describes neither use. I want each use to state its own value, so that changing one cannot silently change the other.

Right now GetNoiseForTile multiplies the tile coordinates by TileMeshBuilder.snapValue before calling Mathf.PerlinNoise. The cliff wall branch passes outlineID + TileMeshBuilder.snapValue into MakeCliffExtrusion, and the comment there says the 0.1 shift lets the shader distinguish the wall from the top. The two uses share a number but not a meaning. "Snap" describes neither a noise frequency nor an ID offset, so anyone tuning the noise would also shift the outline ID the shader relies on.

The smallest fix is to write 0.1f directly at both sites and delete the constant. The noise scale already lands in a local named scale, and the outline offset already has a comment explaining it, so neither needs a new name. I could split it into two named constants instead, but that adds names for single-use values. Behaviour stays identical because both values are still 0.1f. I should still search the project for other references to snapValue. It is private, so probably there are none. A test would check that the noise output and the wall outline IDs are unchanged.